The quest details screen no longer compiles once the project drops the UnityEngineEx namespace and the party-restriction check in CGameData takes its message and character outputs by reference. The screen should still warn about parties that break quest limits, with the correct message and character names.

This class imports UnityEngineEx and calls CGameData.isLimitedMemberParty in two places, passing limitedMsgID and limitedCharaID as out arguments. In the first call, a false result leads into code whose comment says the character IDs must be set before GetMessage so the message can substitute their names. In the second call the return value is ignored, and the code then compares limit0 against POWERUP and SALE. The namespace is going away and the method's parameters are probably becoming ref, so every call site has to match. I will drop the using and switch both calls to ref. I am not keeping a separate out overload, because the call sites can simply follow the signature.

With ref, C# requires both locals to be definitely assigned before each call, so I need to check that they are initialised at both sites. Because the method may now leave the values unchanged when no restriction applies, those initial values matter. This is most important at the second site, where the result is discarded. Whatever still imports UnityEngineEx elsewhere also needs a look. A test should check that a party breaking a limit shows the right message with the character names filled in, and that a compliant party shows no warning or stale IDs.